Tests currently force the agreement's accepted state by writing straight to a static flag. That hides the real first-start flow. It also lets prefs such as language or sound leak from one test into the next, and every test has to undo its own changes. Each test should instead start as a fresh device. The agreement should be accepted through its on-screen boxes wherever a device's first start would show it.

Right now CharSelect sets AgreementPanelController.Accepted to false, boots, and then presses the two agreement boxes and OK via the Agreement path prefix. Other tests set the flag to true so they skip the panel entirely. The option tests wrap their changes in try/finally to put the language or BGM volume back. All of this exists because prefs persist between tests. I'd rather wipe PlayerPrefs before every test with an assembly-level before-test hook. Then no test writes to the flag, and a device's first start really shows the agreement. The three presses move into a shared Player.Agrees so every first start can tick the agreement the same way.

CharSelect is the tricky case. It may be called more than once in a test for the same device. So it should agree only when AgreementPanelController.Accepted is still false after boot, which means the device's first start. Presumably the flag reflects the saved prefs, but I still need to confirm that. With the shared helper, the Agreement constant here is no longer needed and only Create remains. Tests should pin that a fresh device shows the agreement and that a repeat start goes straight to the logo.